The colour code in ItemTrans is hard to read. GetTransColor and SetColorByIndex use opaque local names such as cc1, eh, ep, epa and em. SetColorByIndex also declares a colour with a default value and then assigns it right away. It adds explicit casts to ParticleSystem.MinMaxGradient that the compiler does not need. Readers have to work out which renderer or particle system each variable means. I want these methods tidied so the names describe what they hold. Behaviour must not change: the same four id colours go to the same light sprite and particle systems.

Right now GetTransColor picks a Color from this.id and returns default(Color) for any id other than 1 through 4. SetColorByIndex takes that colour and finds the "light", "star" and "action_star" children through CandyUtils.FindGameObject. It writes the colour into the main module's startColor on the star system, on the action_light field, and on the action_star system, and then sets the light sprite's colour. All of that works. The trouble is that the names hide it. "eh" is the light SpriteRenderer, "ep" is the star system, "epa" is action_star and "em" is a reused MainModule. This is the same cleanup I'm doing in the trigger and trigger-wall scripts, where similar short names are becoming descriptive ones.

I'll rename cc1 to color, and give the lookups names like lightRenderer, star and actionStar, with main for the module. The colour will be initialised directly from GetTransColor instead of declared and then overwritten. I'll also drop the explicit MinMaxGradient casts, because Color converts to it implicitly. I'm keeping the single reused MainModule variable rather than one per system. MainModule is a struct that writes through to its particle system, so reassigning it before each startColor set is correct and matches what the code does now. Pulling the lookups into fields or caching them would be a bigger change than a readability pass needs.

Every edit here is a rename, a cast removal or folding the colour declaration into its initialisation, so the child names, the write order and the colour values all stay exactly as they are. Unknown ids still return default(Color). Since there is no new behaviour, a test should check that each id from 1 to 4 produces the same RGB values on all three particle systems and on the light sprite, and that another id still yields default(Color).